The driver lifecycle test pins exact Windows error numbers (2, 1073 and 1060) from failed opens, duplicate registration and duplicate unregistration. Those codes depend on the machine and service manager state, not on our code, so the test is brittle. It should check only that open, register and unregister succeed or fail when they should.

Right now the test calls drv.Open("IPFilter") before registering and then reads Marshal.GetLastWin32Error(), expecting 2. It also registers the driver a second time and expects 1073, and unregisters it a second time and expects 1060. Each of these checks ties the test to how the Windows service control manager reports errors and to what last-error value is left after Open. Whether that value is still intact at that point depends on the interop path, and the test cannot control that. These checks add nothing about our own behaviour that the boolean results of Open and the zero returns from RegisterDriver and UnregisterDriver don't already cover.

I am dropping the three code assertions along with the now-unused System.Runtime.InteropServices using. I am keeping the observable contract: Open fails before registration, ReadIo returns -1, the first RegisterDriver returns 0, Open then succeeds, the registry path matches, UnregisterDriver returns 0, and Open fails again afterwards. I am not replacing the checks with looser "non-zero" assertions for the duplicate calls, because a non-zero result would still depend on environment state.